In BuyNSelect, the field that holds the saved "rated" preference is called `i`. That reads like a loop counter and hides what it means. It should have a name that says it records whether the player has already rated the game. Behaviour should stay the same.

When the panel is enabled, OnEnable reads PlayerPrefs "rated" into an int field named `i`. After a purchase, the buy path opens ratePanel only if that value is 0. The existing comment already explains this condition, but the bare name `i` makes anyone reading the check look back to find what it holds. I'm renaming the field to `rated`, after the PlayerPrefs key it mirrors. That keeps the read in OnEnable and the check at the purchase site obviously connected.

This is a pure rename. I keep the read inside OnEnable, so the value is still captured when the panel is enabled rather than at purchase time, and the `== 0` comparison stays exactly as it is. The field is private and not serialized, so no inspector data or other scripts depend on the old name. The same kind of rename is going into CarShooter (`doThis`) and SoundMgr (`ranger`). No new test is needed beyond checking that the rate panel still appears after the first purchase when "rated" is 0.